The date/time filter builder and the code around it are hard to read and maintain because several core types and members have short, unclear names. The filter type every date and time filter is built from is one example. So are the group type used by the item group store and its name, type and report list, the report's name, and the data-loading and key-creation helpers. Anyone reading or reviewing these paths has to work out what each name means. I want them to carry descriptive names, with filtering, table loading and group save/load behaving exactly as they do now.

CreateDateFilters takes optional start and end dates and times, a combineDateAndTime switch and two negation flags. It hands back a date filter and a time filter through out parameters. Both start as empty instances of the type called ob, each keyed by its own column string from StringDecryptor.cky. A mask then picks one of cases 1 to 15. From how the cases use the values, bit 1 is probably startDate, bit 2 endDate, bit 4 startTime and bit 8 endTime. Any other value hits default and returns the empty filters. Each case replaces one or both filters with an ob that wraps either a single FilterDescriptor or the result of CreateRangeFilter. End dates are widened by endOfDay, except where combineDateAndTime folds in the end time instead. In cases 5, 10 and 15, when combineDateAndTime is set, the time of day is folded into the date filter and the time filter stays empty.

The logic is fine. The trouble is that ob says nothing about what it is. From its use it is a FilterBase tied to one column and holding a descriptor or range filter, so ColumnFilter describes it. The same kind of unclear naming shows up in nearby code that I am cleaning up in the same pass. DataLoader.dkc loads a table and reports success, so it becomes TryLoadTable. LocationKey.dck builds a key from two ints, so it becomes Create. ji becomes ReportGroup, and its members ceh, cei and cej become Name, Type and Reports. ReportContext.cnk becomes Name.

I am keeping this strictly a rename. The repeated new ob(cky(...), ...) calls in this method beg for a small helper that builds the column filter from a key and a descriptor. That would shrink the fifteen cases a lot, but it would mix restructuring into a change that should be trivially reviewable as behavior-neutral. I also don't want a using alias that leaves the old type name in place, because then the two names would drift apart across the codebase. I am changing the type's own declaration and every reference to it. Every operator, value, endOfDay adjustment and negate flag passes through as it is now.

The risk in a rename like this is anything that depends on the name at runtime instead of at compile time. ItemGroupStore writes group.Name and group.Type.ToString() as string values into configuration sections. It reads them back the same way, and it matches reports by comparing report.Name against stored names. So the stored data holds values, not member or type names, and the file format should stay the same. I still need to check whether anything serializes or reflects on ob, ji or their members by name, for example through designer files, data binding by property name, or type-name lookups. If something does, it needs updating or a stable name kept.

Beyond this method, I have to change the class declaration itself and every other use of ob across the project. The same goes for CodeTable and GroupCodeTable, which call DataLoader.dkc and LocationKey.dck. ItemGroupStore's Groups list changes to List<ReportGroup>, and every other place that touches ji or its members or ReportContext.cnk needs the new names. The compiler should catch all of these except reflection-based uses.

For tests, the main job is pinning down that behavior is unchanged. For each mask from 1 to 15, with combineDateAndTime both on and off where it matters, a test should check which of the two filters is populated and the operator and value each one carries. It should also check that the default case leaves both filters empty. A round-trip test for ItemGroupStore should save groups with names, types and report references, reload them, and get the same groups back. A test that the code tables still load their entries through TryLoadTable would cover the remaining renamed paths.